The cart lets a customer check lines of one mall, see the matched promotions and the total, change quantities and remove lines, but there is no way to actually buy what is checked. Checkout is missing. The customer should be able to settle the checked lines so that they become an order, leave the cart, and open that order's confirmation page so it can be confirmed and paid. If nothing is checked, the customer should be told to select products rather than nothing happening. Without this, the cart is a dead end.

Right now CartViewModel groups the cart's lines by mall in CartGroups. Checked lines have to be of one mall. When the checked set changes, the promotion refresh builds an AddProductToCar in place and sends it with MatchPromotionRequest. That object's BuyType is Retail for the points mall and Wholesale otherwise, and its IsSwitchAgency comes from the stored app user info. It carries one AddProductToCarDetail per line with ProductId, SkuId and Quantity as Count. The class summary itself says checkout, meaning PlaceOrderRequest followed by ConfirmTradePage, was deferred until ConfirmTradePage existed. That page is now available, so I can wire the cart to it.

I'll add a SettleCommand. It collects the checked lines across all groups with CartGroups.SelectMany(...).Where(IsChecked). If there are none, it alerts MobileResources.PleaseSelectProducts and returns. That is the same guard the flash-sale page uses for its own order. Otherwise it sends PlaceOrderRequest with those lines and expects a ClientResponse<long> whose Data is the new trade's id. On success, the placed lines have left the cart on the server. So I reload with InitAsync first, then push new ConfirmTradePage(response.Data) through NavigationHandler. Reloading first means the cart is already correct when the customer comes back from the confirmation page. I'll pass busyIndicator: true, as RemoveCartProducts does, so the customer can't double-tap into two orders while the request is running.

The order request needs exactly the payload the promotion match sends. Copying the construction of AddProductToCar would invite drift. For example, a later change to the BuyType rule for one request but not the other would cause the promotion total and the placed order to disagree. So I'll lift it into a private static GetProducts(List<ProductSkuViewModel> lines) and have both callers use it. The helper derives the mall type from lines[0].MallType. That relies on the invariant that checked lines share one mall, and on the list being non-empty. Both callers guarantee a non-empty list: the promotion refresh checks before it uses checkedLines[0], and SettleCommand returns early on zero. The promotion path still needs mallType locally for FormatPrice, so it keeps reading checkedLines[0].MallType.

I considered building a separate payload type for ordering, but the server side appears to take the same AddProductToCar shape. The flash-sale view model sends the same AddProductToCar shape with PlaceOrderMiaoshaRequest, so reusing it seems right.

Edge cases to watch: after settling, anything not checked should survive the reload unchanged. Since all checked lines are ordered, the cart just shrinks. If the request fails, TryRequestAsync presumably reports the error, and the callback never runs, so neither the navigation nor the reload happens. The new usings for Handlers and Views are needed for NavigationHandler and ConfirmTradePage. The XAML for the cart page needs a settle button bound to SettleCommand, which I still need to check. The class summary should now describe checkout as done.

A test should pin down three things. First, with no checked lines, an alert is shown and no request goes out. Second, with checked points-mall lines, PlaceOrderRequest carries BuyType.Retail, the right SKUs and counts, and the stored IsSwitchAgency value, while cash-mall lines carry Wholesale. Third, on success the cart reloads and ConfirmTradePage opens with the returned id. The promotion payload should also stay identical to what it was before the helper existed.